The offline traffic settings dialog lets me set the helicopter share, but it gives no way to adjust where the rotor sits on a given helicopter model. On models without a turning rotor, the rotor object we put on them can end up offset or tilted wrongly, and there is no way to fix it from the settings. I want to pick a helicopter model in that dialog and open the rotor editor for it. That way the rotor shifts can be tuned per model and saved with that model.

Right now the offline traffic dialog builds its numeric fields from the profile, including the helicopter share, and then finishes its layout. A comment already marks the place below the helicopter share where the rotor editor, OfflineTraffic.AddRotorDlg, should get its button. That button does not exist, so the editor cannot be reached. Meanwhile AttachRotor is starting to place the rotor object using the helicopter's shiftX, shiftY, shiftZ and shiftPitch through AddRotorDlg.RotorPosition. Those values need a place in the UI where someone can set them.

The editor works on one model, so the user first has to choose which one. I'll add a label, reserve some vertical space using the same ReserveSpace helper the other rows use, and place a drop-down-list ComboBox there. I fill it with the titles of profile.offlineDB.helicopters in list order, and put a "Rotor..." button next to it. Because the items are added in the same order as the helicopters list, SelectedIndex maps straight back to the OfflineModel, and I don't need a separate lookup by title. Titles might repeat, and looking up by title would then be ambiguous. The click handler opens AddRotorDlg modally over this dialog, centred on its parent, and disposes it afterwards. The editor itself shows the model in front of the user aircraft and writes the shifts back to the model on Apply, so this dialog doesn't need to do anything once it closes.

The edge case is an empty helicopter list. In that case I leave the combo with no selection, and the click handler returns early when SelectedIndex is below zero. I need the System, System.Drawing and OfflineTraffic usings. A test should check that the combo lists the helicopters in order and that the handler does nothing when the list is empty.